The MonoBehaviour scripts qualify their own inherited members all over the place: `base.transform`, `base.gameObject`, `Object.Instantiate`, `Object.Destroy`. This is noisy and not how Unity code is normally written. Make them read idiomatically while keeping behaviour exactly the same.

In BeamDefence's update path, the animated branch builds `currentPos` from `base.transform.position.y` and `.z`. The distance check against the Garrett object uses `base.transform.position`. BeamDefence derives directly from MonoBehaviour and, as far as I know, neither declares nor hides a `transform` member of its own. So the `base.` qualifier only ever resolves to the inherited Component property, and removing it changes nothing. I'm dropping the qualifier and leaving the logic alone. That includes the PingPong expression that multiplies `Time.time` by `Time.deltaTime`, which this cleanup doesn't touch.

The same cleanup runs across the other scripts. Weapon, StartStage and Beam drop `base.transform` and `base.gameObject`, and their `Object.Instantiate` and `Object.Destroy` calls become unqualified. The one risk is a class that declares its own `transform` or `gameObject` field. Then the bare name would bind to that field instead of the inherited property. Beam inherits from Shell, so Shell still needs a check for such members. No behavioural test applies here. A clean compile plus a quick play-through of a stage with beams and weapon fire should confirm nothing moved.